When a save is made from a selected set of ZDOs, their connection data is dropped. Longs, strings and byte arrays for those objects come through, but links between objects are lost in the saved world. Saved data for the selected objects should include their connections, so that linked objects still refer to each other after reload.

Right now the save-preparation step fills ZDOExtraData.s_saveLongs, s_saveStrings and s_saveByteArrays by filtering the live dictionaries down to the ZDOIDs in ids through Keep. Nothing fills s_saveConnections, so connection entries for the kept objects never reach the save. Keep will not work for connections. It is typed for per-field dictionaries shaped Dictionary<ZDOID, BinarySearchDictionary<int, T>>, and the connection data in s_connectionsHashData has a different value shape. I plan to use SavedExtraDataRules.CopySelected with ids and an identity selector (c => c). This copies each selected object's connection value as it is, with no conversion.

I still need to check a few things. CopySelected's signature has to match the connections dictionary type. It should be fine for an id in ids to have no connection entry. And the save writer probably reads s_saveConnections, which is worth confirming. A test should save a subset that contains a connected ZDO and check that its connection appears in s_saveConnections, while connections of objects not in ids do not.